The Form 8865 "who" dropdown crashes when the primary taxpayer's name-and-SSN text has never been set. It should still fill in. The "P" entry should just show an empty name instead of throwing, so the form opens on incomplete returns.

When cboF8865Who is filled, the "P" entry is built by calling ToUpper().Trim() on mstrPTNameandSSN. This happens in both branches: the joint-return branch, which also appends strPrimarySSN, and the single-filer branch. If that field is still null, the call throws a null reference and the combo box never fills. The nearby comment says the "P" entry is always added, so the code after this block probably relies on it being there. I fall back to an empty string with a null-coalescing check right at the two call sites. That keeps the label format "P - " plus the name, and the SSN in the joint case, and leaves the rest of the code alone.

The spouse line calls strSpouseName.ToString(), which would also throw if strSpouseName is null. That line is left as it is, and whether it can be null still needs a look. A test should fill the combo with mstrPTNameandSSN null in both the joint and single cases. It should check that "P" is present with the label "P - " in the single case, and "P - " followed by " - " and the SSN in the joint case.